The dialog helper methods in the urDrive.WindowsFormsControlLibrary namespace each store the result of ShowDialog in a local variable and then return that variable on the next line. This repeats across the information, question, connection-error and auto-update helpers and adds noise without adding meaning. The wanted outcome is for each helper to return the dialog's result directly, so the code reads more plainly. Callers must see no change at all: every helper still shows the same dialog with the same owner, title, start position and flags, and returns the same DialogResult.

Every helper in this file follows the same pattern. It builds a form such as frmSysInformation, frmSysQuestion, frmConnectionError or AutoUpdateRequestDialog, sets a few properties, calls ShowDialog with or without the owner h, assigns the result to a local DialogResult named res, and returns res. Each call sits inside a try with a catch. The local is never read again and never logged, so it does nothing. The need here is readability, not a defect.

I will collapse each assign-then-return pair into a single return of the ShowDialog call. I am not pulling the shared setup into a common helper, even though the methods are close to duplicates. They differ in small but real ways: one passes an owner, one sets TilteText from LocalizationWrapper, one sets blnNeedClose, the question dialogs set MSGContent and leave StartPosition alone, and the auto-update path sits inside a branch on isForceUpdate. Merging them would risk changing one of these details. The narrow edit keeps every setup line exactly as it is.

I need to check the edge cases. Returning the call directly inside the try does not change exception handling, because ShowDialog still runs within the same try and any throw still reaches the same catch. The order of evaluation is unchanged, since all property assignments still happen before the dialog is shown. The overload that takes h keeps passing h, so the existing comment about CenterParent centring on h stays accurate. The comments about the default title and the missing StartPosition stay next to the code they describe. In the auto-update method the return sits inside the branch, and what the other branch returns stays untouched. I should not rename the odd TilteText property, because other code probably depends on that name.

Nothing else should need to change, because the method signatures and return types stay the same. Callers elsewhere in the project probably need no review, but a quick search costs little. A test, if these dialogs can be driven at all, should pin down that each helper still returns the DialogResult the form closes with, and that the catch path still returns what it returns today.